The geo and simple lookup tests (country, state, city, region, title, nationality, identity type, currency) carry their own copy of the create, read, page, select-list, update, export and delete routine, plus their own required-field check. That duplicates the shared CRUD and validation helpers the host fixture already offers. The copies can drift from the shared rules, and every test project ends up maintaining the same logic twice. I want this test class to use the shared fixture helpers, with the same coverage as today. The default-identity-type test should also stay reliable when other tests create identity types.

Right now this class defines its own JobsAsync. It creates two rows tagged with a random prefix and reads one back. It pages the list with a filter, sorting, SkipCount=1 and MaxResultCount=1, and expects a total of 2 with the "B" row. It checks the select list, updates the row to "C", and exports to Excel using NPOI to assert the header cell and LastRowNum of 2. Then it deletes the row and expects a 404. A local CreateAsync returns the id as a string, and the required-field theory posts an empty body and digs the validation message out of the 400 response by hand. The fixture already has CrudAsync, CreateAsync and AssertRequiredAsync, so all of this is a second implementation of the same behaviour.

I'll make CreateAsync delegate to host.CreateAsync, which returns a Guid. That ripples into CreateChainAsync, whose tuple becomes four Guids. The anonymous request bodies that pass countryId, stateId and cityId then carry Guids instead of strings, which should serialize the same way. The default-identity-type test compares against the response id, so it has to read it with GetGuid rather than GetString.

Each jobs test maps onto host.CrudAsync with the service, the body factory, the field name, an optional filter field, the select-list route and export: true. For the scoped lookups the old code passed the parent filter as a prefix ("CountryId=…&") and appended the field itself. I'll pass the combined string "CountryId={country}&StateName" (and the equivalents for city and region) as the filter field instead. That assumes the helper builds "filter=tag" from it, and I should confirm that in the fixture. The old header argument ("Country Name", "Code", and so on) goes away, so I also need to check whether the shared helper still asserts the export header and row count. If it doesn't, some coverage is lost. The Code_and_name lookups used "Code" as the expected header, which is worth keeping in mind when I check.

With those gone, the NPOI using is unused and can be dropped. The required-field theory body collapses to host.AssertRequiredAsync(service, message), and the InlineData rows stay as they are.

For the default identity type, the endpoint returns the first active one by name, and other tests create identity types in the same shared host. CrudAsync names like a random tag could sort before "1"+tag, especially since the hex tag can begin with a digit. Prefixing with "00000" and "00001" makes it much more likely that the test's own active row sorts first. The inactive "00000" row still checks that inactive rows are skipped. This is probabilistic ordering against shared data, not a guarantee, but it narrows the window a lot.

Once done, the whole class should pass unchanged in intent. Every jobs test should still prove paging with a scoped filter, select lists filtered by parent id, update, export and delete-then-404. The required-field cases should still surface the exact messages listed, and the default identity type should resolve to the Guid just created.